The card field set is built twice, once in myPointAndPay and once again in the myAuthorizeNet subclass, so any change to it has to be made in both places. Build it in one place, and stop outside code from posting arbitrary field sets straight to a gateway.

Right now myPointAndPay.SendRequest builds a NameValueCollection holding CardNumber, ExpDate, Amount, LastName, FirstName, Address, City, State, Zip and CVV, then posts it to the PointAndPaySite setting. myAuthorizeNet.SendRequest repeats that same field-by-field block, adds Invoices and CustomerID, and posts to AuthorizeNetSite. The two copies can drift apart. I'll move the building of the card fields into a protected helper that returns the collection. The base SendRequest posts it directly, and the subclass adds its two extra keys before calling post. I'm choosing a helper that returns the collection over one that also posts, because the subclass needs to add keys and pick a different URL.

The public post lets any caller send an arbitrary collection, so I'll make it protected. I still need to check the unchanged files for outside callers of post, since those would no longer compile. Key names and values must stay the same. A test should check that both gateways still send the same card keys, and that Invoices and CustomerID still appear only for Authorize.Net.